Several behaviours in the match game are wrong. Shaking the match hard to the left or downward never puts the flame out, and small leftward or downward wobbles don't dim it either. Yet pushing an unlit match fast still ends the level as "lost". When a wick goes out, its light stays on after the flame-out particles play. A steady lit match holds a fixed light range instead of flickering. The tricks object spins faster and faster rather than at a steady rate, and without random colours it sits on one colour instead of blending. All of these should behave as intended.

In Match, the shake check compares delta.x and delta.y directly against flameShakeThreshold and its 0.75, 0.5 and 0.25 fractions. Negative movement never passes, so only rightward or upward motion counts. The top branch calls Extinguish regardless of whether the match is lit, which is why fast movement of an unlit match loses the level. I will compare Mathf.Abs of each component at every tier and gate the extinguish branch on isLit. The steady branch sets flameLight.range back to originalFlameLightRange. I'll call lightFlicker() there instead, so a resting flame flickers. I still need to confirm that lightFlicker scales the range by PingPong(Time.time, .5f) + .5f, because the test expects that.

Wick.GoOut turns off flame emission and turns on flameOut emission, but it leaves flameLight untouched, so I'll disable it there. In Tricks, RotateOverTime passes the ever-growing angle accumulators to transform.Rotate. That adds the running total on every frame, so the spin speeds up. Assigning the vector to transform.eulerAngles makes the accumulators the actual orientation. The colour branch lerps with a fixed t of 1, which always gives colorB. Using Mathf.PingPong(Time.time, lerpTime) / lerpTime makes it oscillate between colorA and colorB.

The tests should pin each of these. Dragging leftward fast in level2 must lose the level, and holding RightArrow in level6 with an unlit match must not. No wick may report its light still on after level10 completes. The shake-size test should expect flickered light range only at zero displacement. The tricks test should check a concrete second-sample rotation of (90, 90, 90), which probably depends on rotateSpeed and the frame timing and needs a look. With useRandomColors off, the material colour should differ between two frames, and that only holds if lerpTime is nonzero.